The control-panel form in doegui is cluttered with needless temporaries. Values get copied into a local only to be returned, variables are initialised to null and then reassigned straight away, and foreach loops copy the iteration variable into an outer variable that nothing reads afterward. There is also a redundant cast when the combo-box width is computed. This noise makes the event handlers harder to read and review. The form's code should be tidied so it says what it means, while the runtime behaviour stays exactly as it is today. That includes the InvalidCastException when a non-row control sits in flowCtrlList.

GetPlotType copies mPlotType into a local and returns it. The checkbox callback copies ret into aCallbackRet and returns that. AddCtrlPanel declares pn as null and assigns a new dlgCtrlRow on the next line. In trackBar1_Scroll, pn and wantedPn are declared as null and then set to null a second time. The foreach there uses currentPn only to copy it into pn. flowCtrlList_SizeChanged does the same with cntrl and currentCntrl, and it casts an expression that is already Int32 back to Int32. None of these extra steps changes a value. They only make the reader check whether the outer variables matter after the loop.

I'll return fields and locals directly and declare with initialisers. In both handlers the loop variable will be named pn or cntrl, and the outer copies go away. Before dropping them I need to confirm they are never read after their loops. In the scroll handler, wantedPn is the value that survives the loop, so it stays declared outside. In SizeChanged, pn is still assigned inside the loop and used only there, so keeping its outer declaration costs nothing. I'm leaving the cast semantics alone on purpose. foreach over dlgCtrlRow and the explicit (dlgCtrlRow) cast both still throw InvalidCastException for foreign controls, and the existing comment still holds. Removing the (Int32) cast is safe because Width, Left, delta and the literal are all Int32, so the arithmetic type and its overflow behaviour are unchanged.

No other code changes. Existing behaviour tests are enough. For SizeChanged, a form Width of 300 with cmbX.Left at 60 should still set both combo widths to 223, and each row should get the panel width minus 25. For the scroll handler, the row whose trackBar1 is the sender should still be the one picked.